The attachment viewers have no shared way to get an attachment's full image. It should come from the body already held in memory, else the copy stored on the device, else the server's copy. The viewers also need a consistent file name for an attachment's thumbnail. Without this, each viewer repeats the lookup and can diverge.

AttachmentHelper.Instance can already load an attachment body from the file system (LoadAttachmentBodyFromFileSystem) or remotely (LoadAttachmentBodyRemote), and it can give the temporary file name. Nothing ties these into one lookup for the viewers, so I'm adding a small static AttachmentUtils class beside the existing helpers. GetImage tries the local file only when Body is null, and tries the server only if Body is still null and Id > 0. That second condition probably excludes attachments that were never saved on the server. It stores the result on the item so later calls skip loading, then calls the callback. If nothing is found, the callback still runs and Body stays null, and callers must handle that. RenameAsThumb prefixes "thumb_" to the tmp file name.

The callback form lets this become asynchronous later without changing callers, though for now it runs synchronously. Tests should pin down these cases: an existing body is left untouched with no loads; the local load is tried first; a remote load happens only when Id > 0; a null result still reaches the callback; and the thumb name has the expected prefix. CreateWebViewScreen's handler and stackmark become optional, probably so the viewers can call it with fewer arguments.